The chip-spawning script for the bingo board works, but a few spots are harder to read than they should be. The start handler copies the From and To text into temporaries it uses only once, and the chip count is computed through a single-use intermediate. The spawn method names its local result `gameObject`, which hides the component's own `gameObject` property and invites mistakes. A spawn-position line also carries redundant parentheses. Tidy these up without changing what the script does: same parsing, same chip count, same spawning.

Right now the start logic reads `FromVal.text` and `ToVal.text` into the locals `From` and `To`, then passes them straight to `UnityBuiltins.parseInt`. `AmountVal` already parses `AVal.text` directly, so the three inputs are handled inconsistently. Later, `AmountOfNodes` holds `FromInt - ToInt` only so that `PrefabLimit` can be set to its absolute value plus one. None of these temporaries is read anywhere else, so I can fold them into the expressions that use them. `PrefabLimit` still comes out as `Mathf.Abs(FromInt - ToInt) + 1`, which matches the inclusive count the comment describes.

The part that matters most is in the spawn method. The local `GameObject gameObject` holds the instantiated chip and shadows the inherited `gameObject` member. Nothing breaks today, but anyone who later writes `gameObject` in that method, meaning the spawner itself, silently gets the chip. I'll rename the local to `chip`; both its uses are in that method. I'm not rewriting anything else there: the random index, the `RemoveAt`, and the `PrefabCount++` stay exactly as they are. In `Update`, the outer parentheses around `new Vector3(...)` add nothing, so I'll drop them and keep the random range and the comment.

This is a behaviour-preserving cleanup, so the check is equivalence. For the same inputs, `FromInt`, `ToInt` and `PrefabLimit` should match what they were before. For example, From 5 and To 10 still gives 6, and reversed inputs give the same count. The spawn method should still return the instantiated chip and increment `PrefabCount` once per call.